The capture API module registers no services, so use cases that need to read and write the capture store have no database connection to work with. Requests should run against the database named by the "Captura" connection string. Tests also need to point each host at a throwaway SQLite file.

Right now the module's ConfiguraServicios is empty. Nothing in the container provides a database connection, so the recording and order use cases that are being introduced (creating integrations, logging machine and operator time, good and bad parts, order lists) have nothing to resolve. I want one IDbConnection per request, built as a SqliteConnection from the "Captura" connection string. Reading it through IConfiguration rather than hard-coding a path lets the test host override ConnectionStrings:Captura with a temporary file per factory. Scoped fits better than singleton here because connections are not shareable across concurrent requests. The container should dispose it at the end of the request.

Edge case: if the connection string is missing, construction probably fails when first resolved rather than at startup. A test should check that a request writes to the overridden file and that the factory can delete it after clearing pools.